The GALRETO rule code still imports namespaces it no longer uses, such as RuleServiceLibrary, MessageHandler and the old Common.Code and Commands namespaces. It now needs types from the CsisModel enums. Tidy the imports so the file builds against the current set of libraries.

This file's using block pulls in several GALDALOR.ShipRules.Common.Code sub-namespaces (Extensions, Loads, Messages), RuleServiceLibrary.Builder.Code, Common.Commands, Common.Code and Common.MessageHandler. The sibling GALRETO files are dropping the same kind of references: RuleServiceLibrary, MessageHandler, Commands, and the HullModel and CrossSectionComponent namespaces. Those files now use enums such as LoadingTypeEnum, CSRCompartmentTypeEnum and LoadConditionTypeEnum from CsisModel. So these imports are probably stale, or they point at assemblies this project no longer references. The code here probably needs GALDALOR.Nauticus.Hull.CsisModel.Enums instead.

I'd rather trim the imports than fully qualify every type at each use. System.Dynamic, Hull.Model and ShipRules.Common stay. Any type that resolved only through a removed namespace will break the build, so I still need to check each remaining identifier in the body. The check is a clean compile with unchanged behaviour, since only namespace resolution changes.